Restoring a saved maximized window layout forces the form to become visible. A form that has not been shown yet pops up early when LoadBounds applies the saved state. The saved maximized state should still be applied, but a hidden form should stay hidden until the caller shows it.

When the persisted window state is not Normal, the loader sets form.Visible to true and then assigns the new WindowState. The nearby comment says it should preserve the form's visibility, but it overrides it instead. So any form loaded before Show() appears on screen as a side effect. I want the state to stick without changing visibility, so I will remember Visible, set WindowState, then put Visible back. Simply dropping the Visible assignment is possible, but restoring the captured value is closer to what the comment says. Whether WindowState holds on an unshown form on every platform still needs a look.

The existing round-trip test has a comment saying Mono under Xvfb keeps forms Normal, so the maximized path never ran. I will extend the test: save bounds from a maximized form under a separate key, load them into a fresh hidden form, and assert that WindowState is Maximized and Visible is false. That comment goes away.